Clean up redundant code noise across the Tipper game sources, starting with stage loading and slider setup. The code has needless casts and single-use temporaries that only hold a value before returning or passing it on, which makes it harder to read. Behaviour must stay exactly the same.

In `LoadStage(string filename, bool for_retry)`, the lines read by `System.IO.File.ReadAllLines` go into a local `asf`, and all that happens to `asf` is that it is passed to the other `LoadStage` overload. I can pass the read result straight through. In the slider setup, `slider.SetLength((int)pattern.Length)` casts `pattern.Length` to int, which is probably already an int. I still need to check the type of `pattern` before dropping the cast. If `Length` turned out to be something else, removing the cast could pick a different overload or fail to compile.

The same kind of cleanup applies in the other files: temporaries that exist only to be returned, and `(float)` or `(int)` casts on values that already have that type. Integer division such as `i / 3` and `i / 2` must keep its truncating meaning, so only the redundant int casts go, and the float cast that wraps the result stays. No test should see any change. A build plus a quick run that loads a stage and checks slider lengths and menu slider positions is enough to confirm it.